The fps and memory counters send their decimal values using the device's culture. On players whose locale uses a comma as the decimal separator, a value like 59.87 goes out as "59,87". That breaks any backend parsing and makes the data inconsistent across regions. Every device should report these decimal values in one culture-neutral format.

Right now the fps report calls ToString() on the rounded _fpsAverage, and the memory report calls ToString() on reservedMemory and allocatedMemory. All three are doubles rounded to two decimal places, and with no arguments ToString uses the current thread culture. That culture follows the device locale, so a German or French player sends "12,5" while an English one sends "12.5". The counter fields are plain strings, so whatever consumes them gets a mix of formats and probably misreads or drops the comma versions. The fix is to pass CultureInfo.InvariantCulture to those three calls. That keeps the period separator and adds no grouping separators.

I'm leaving the other values alone: _lags, _frames and the nominal elapsed products are probably integers, and culture does not change how integers print. I won't switch the whole thread culture, because that would affect the rest of the game. The file needs System.Globalization imported if it isn't already. A test should set CurrentCulture to something like de-DE and check that the fps and memory values arrive with a period as the decimal separator.